The Presets item under Config > Audio Settings does nothing when clicked, so users cannot set up audio presets at all. Each preset should name a microphone plus the device and speaker side for selected, unselected and intercom audio. Users need to add, rename and remove presets and pick which one is active. OK should keep the list and the chosen preset in the machine-wide audio settings file, the same file the microphone settings use. Cancel should leave that file untouched.

Today soundConfigurationPresetsToolStripMenuItem_Click is an empty handler, grouped with others whose windows are not in the build yet. I plan to give it a real body. It will load an AudioFileSettings from Audio.settings in DispatchController.GetAllUsersAppDataDir(), which is where the microphone settings already live, and show a modal dialog over its AudioPresets. The dialog edits copies of the presets, built with the AudioPresetSettings copy constructor, so that Cancel can drop everything. Only OK writes back the list and LastSelectedPreset. For outputs I offer just "Microsoft Sound Mapper" for now. Inputs are that entry followed by the WaveIn devices the machine reports. Speakers are Both, Left or Right.

The presets probably hold enum-typed fields, so the custom serializer also has to handle enums. It should write them by name and read them back with Enum.Parse, which also accepts a bare number that names no member. Without that, saving a preset would probably fail or come back wrong.

The test has to pin down the full round trip through the menu. Audio.settings is a shared, machine-wide file, so the test backs up its bytes first, deletes it, and restores or removes it in a finally block. It then clicks Add three times and Remove once, which removes the current preset, the third. It selects index 1 and presses OK, then waits for the dialog to be disposed. Reloading the file should give names "Preset 1" and "Preset 2", LastSelectedPreset equal to 1, and the sound mapper as the second preset's OutputSelectDevice. That last check proves a newly added preset gets its default device.